The MainForm code that loads the Designer.config file still reads it through `IronWebCommon.ReadFile`. The shared file-reading helper is being consolidated into the common utilities module. Each place that reads Designer.config into an XmlDocument should use the common text-file reader instead, so the form no longer relies on the old IronWeb-specific helper. The behaviour of each reader must stay the same. The first reader currently lets read or XML failures propagate to its caller. The others handle failures inside their own Try blocks. That difference should remain, and only the source of the file text should change.

MainForm reads Designer.config in several places. Each one creates an XmlDocument, fills it with LoadXml using the string from `IronWebCommon.ReadFile(designerConfigFilePath)`, and then finds the appSettings element through `GetAppSettingsNode`. The first reader carries a comment saying its read is not wrapped in a Try, so a failed read or malformed XML propagates to the caller. The later readers sit inside Try blocks. One of them first stores the text in a local, `strDGDESConfig`, and then passes that to LoadXml. The XML handling after the load is the same pattern in every reader.

What I need is to stop depending on `IronWebCommon` for this read and move to `CommonUtils.ReadTextFile`, which is where general-purpose file reading now belongs. Leaving some call sites on the old helper would keep this form tied to IronWebCommon, for no benefit. So I am switching every occurrence in the file, all eight, rather than only some of them.

The obvious alternative would be a small private wrapper in MainForm that loads Designer.config into an XmlDocument, since the same three lines repeat in each reader. That would be cleaner, but it widens the change and could blur the deliberate difference between the unwrapped first reader and the wrapped ones. I am keeping this a direct substitution at each call site. That leaves the Try structure, the `strDGDESConfig` local and the existing comments exactly as they are.

The risk is in the edge cases, because the two helpers may not behave identically, so I still need to check `CommonUtils.ReadTextFile`. Three questions matter. Does it throw on a missing or locked file, or does it return an empty string or Nothing? Does it detect encoding and handle a BOM the same way? Does it release the file handle promptly? If it swallows errors and returns an empty string, LoadXml would throw an XmlException instead of an IO exception. For the first reader, that would still propagate, but the exception type seen by the caller would change. For the wrapped readers, the Catch handlers would see a different exception type, which probably matters only if they filter by type.

Beyond this file, other callers of `IronWebCommon.ReadFile` probably exist elsewhere in the project. They should be migrated in the same way, and once none remain the old helper could probably be retired. The module that holds `CommonUtils` also has to be referenced or imported wherever MainForm is compiled. That probably already holds, but it is worth confirming.

For testing, I would load a known Designer.config through each reader and assert that the appSettings values read back match the values read with the old helper. I would also check a file saved with a UTF-8 BOM and one with non-ASCII characters, to rule out encoding differences. In addition, a test should pin down that the first reader still throws to its caller on a missing file and on malformed XML. Each wrapped reader should still handle those same failures through its own Catch rather than letting them escape.